When an Outlook journal entry is opened, its window gets no Galdevia "Call Contact" button, though explorer and contact windows have one. Users logging calls in the journal have to go back to the contact to dial. Each open journal window should show the call button. When the window closes, the add-in should be told so it stops tracking that window.

The journal wrapper already has the pieces an open journal window needs: mAVJournal, mJournalInspector, mGaldeviaCallIconBtn, a Journal_Closed event and UpdateGaldeviaButton. Nothing ties a JournalItem to its inspector, though. I'll add a constructor that takes the JournalItem and gets its inspector as an InspectorClass. It hooks Activate, Deactivate and Close, adds a temporary "Call Contact" button to the inspector's "Standard" command bar, and then calls UpdateGaldeviaButton so the button's state fits the entry at once. The new contact wrapper takes the same approach, and a temporary button keeps Outlook from saving it between sessions. The Activate and Deactivate handlers and mGaldeviaCallIconBtn_Click probably exist already; I still need to check their names.

On Close I raise Journal_Closed with the hash code of mAVJournal, since the owner probably keys its wrappers on that value. This has to happen before I null the journal, the inspector and the button, or it breaks. The event handlers are not removed, so if Outlook fires another event after Close, a handler could see mAVJournal as null. UpdateGaldeviaButton checks for null. The others still need a look. A test should open a journal, check that a button tagged "GaldeviaJournalCall" appears, then close the window and check that Journal_Closed fires with the journal's hash.